The COM event provider wrappers are full of redundant casts, such as casting an IConnectionPoint to its own type and casting ints to int. There is also an unused System.Reflection import. All of this is compiler and analyzer noise that hides what the code does. The wrappers should read cleanly and keep exactly the same behaviour.

In this provider's Init, FindConnectionPoint writes into pConnectionPoint, which is probably already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. That would make the cast when assigning m_ConnectionPoint an identity conversion. In the add path, aCookie is an int that starts as (int)0, is filled by Advise through out, and is stored into m_dwCookie with another (int). If m_dwCookie is an int field, as the old cast's target type suggests, none of these casts changes the value or type. Nothing in the file appears to use System.Reflection, so that using can go once I confirm the compiler stays quiet. I am dropping these casts instead of adding suppression attributes or editor settings, because a suppression would leave the clutter in place.

The same pattern appears in the sibling providers and in the sink helpers, where delegates are called with parameters cast to their own declared type. I am cleaning those up together so the wrappers stay consistent. A test should pin down that adding a handler still advises one sink per add, including duplicates, and stores the returned cookie. It should also check that removal unadvises with that cookie. A clean build with no redundant-cast warnings is the main check.